Bearings whose seconds end in two apostrophes, as in N 90°00'00'' E, are common on survey layouts, but they are not read today. The same goes for OCR'd text where the degree sign came out as 0. Imports of these derroteros should parse the bearings and give the right coordinates. The OCR case should still be flagged for review.

In BearingTraverseService, the DMS regex lets the seconds be followed by at most one character, either a double quote or a single apostrophe, before the end. A layout that closes the seconds with two apostrophes therefore fails the match, and the bearing is rejected. The OCR fallback has the same limit. Its zeroDegree pattern, which handles text like S 28044'42" E by reading the embedded 0 as a degree sign, accepts only an optional double quote. So S 28044'42'' E never produces a candidate or the "posible ° leído como 0" warning.

I will widen both closers to accept a doubled apostrophe as an alternative. I won't normalise the text first with a replace, because the rest of the pattern and the warning should still quote the source exactly as written. The test should cover two things. First, a rectangle derrotero using '' imports to the points 1:0,0 2:100,0 3:100,50 4:0,50. Second, the OCR row yields exactly one row and the warning text that shows the interpretation S 28°44'42" E.